The crossover step in the annealing heuristic skips the last original entity in every round, so it never gets crossed with the best entity. With 3 originals and 10 rounds we get 13 entries instead of 23. Every original past the best should be crossed each round. Separately, a stepsPerRound of 0 should be treated like the -1 sentinel, so the round-boundary check never takes a modulo by zero.

In the crossover loop, index starts at 1 because the cost-sorted list has the best entity at position 0. The loop bound is size, captured before any additions. The current exit test is index >= size - 1, which is an off-by-one error. It stops one short, so the last original is never crossed, and each round adds size - 2 children instead of size - 1. I'm changing the test to index >= size. I'm keeping the frozen size rather than reading the live list length, so children added in earlier rounds still stay out of later crossing. The comments describing what the method returns need updating too: 3 originals plus 10 rounds of 2 gives 23 entries.

In the step-boundary code, steps == -1 already forces the remainder to 0 to avoid a bogus modulo. A value of 0 would make the modulo divide by zero, so I'm folding it into the same guard. It then behaves like the sentinel, and not every call counts as a boundary.

Tests should check that a 3-entity input with 10 rounds returns 23 cost-sorted entries, with the last original appearing among the crossed parents. They should also check that stepsPerRound of 0 does not throw.